No test today checks that a ranged weapon fired from the player's spawn point in the first normal stage, "Tiny 1", actually damages its skeletons. If a level, spawn or autolock change leaves those shots unable to reach the enemies, nothing would catch it. I want a play-level test that starts the stage with the semigun and autolock input and fails unless at least one skeleton takes damage.

The stage-exit test already enters "Tiny 1" by hand. It goes to the menu, puts the ForwardScene, StageLoadType and LoadStageMapIntroID extras, switches to LoadingScene and then waits for the two skeletons. A shooting test needs the same entry plus a chosen left weapon, autolock input and reset player data. So I am moving that setup into a shared Play.ToTinyStage(leftWeapon) helper rather than copying it. That test then calls the helper with the sword and just asserts that two skeletons exist. I am not waiting for them there, because the helper already waits for that.

For the new test I record the instance IDs of the skeletons. I register a receiver on "StageInfoTextShow" that keeps only "ShowDamageText" messages whose EnemyObjectID is one of those skeletons, so damage text from anything else does not count. Autolock only aims once a target is close enough. So the player stays on its spawn, and I wait up to 20 seconds for a skeleton to come within 4 units before holding AttackButton for one second. After half a second of settle time I unregister the receiver, so it cannot leak into other tests, and assert that hits is not empty. The test pins down only that a hit lands, not how much damage it does.